The Civil3D schema registrations for pipes and structures still point at the old "get all" provider methods. These methods no longer match the renamed data providers used across the Civil3D property bag extension. The registrations need to bind to the current providers so the schemas keep resolving their entities consistently and the project compiles.

Right now the pipe schema registers "civil3d_pipe" with GetAllPipes, and the structure schema registers "civil3d_structure" with GetAllStructures. The other partial files of Civil3DPropertyBagExtension are being aligned in the same way: the profile registration moves from GetProfileEntities to GetProfiles. The corridor registration now calls JsonSchemaRegistrationExtensions.Register explicitly instead of this.Register. The entity-fetching providers are probably being renamed to a shorter Get<Entity> form, and possibly their behaviour changes too. So the registrations here have to name GetPipes and GetStructures, or the build breaks.

I am only changing the provider arguments. The schema builders, field definitions and registered names stay as they are. I still need to confirm that GetPipes and GetStructures exist with the signature Register expects. I also need to check whether they return the same set as the old methods or a filtered one. A test should check that querying civil3d_pipe and civil3d_structure still returns the expected entities with their part-data fields filled in.